Every wrapper method checks `PendingException.IsEnabled` after a native call before rethrowing a stored native error. That name reads like a feature switch, not "an error is waiting", so the guard is easy to misread and maintain. Rename it so the property states what it means, consistently across all wrappers.

After each native call into `TotalStationBridge.NativeCallbacks`, every proxy tests `PendingException.IsEnabled` and, if it is true, throws whatever `TakePendingException()` returns. That applies to constructors such as `ITiltStateChangedListenerProxy()`, which runs the check before `SwigDirectorConnect()`, and to callbacks such as `tiltStateChanged`. What the code really asks is whether the native side stored an error during the last call, so I am renaming the property to `IsExceptionPending`. That matches its pairing with `TakePendingException`, and the behaviour stays as it is.

The rename touches every generated wrapper: listeners, event proxies, the vector classes and the short-named accessors. A hand-written alias would leave both names in place. The definition on `PendingException` also has to change, and I still need to look for any other callers that use the old name. The build will catch a missed use. A test should check that a native failure still surfaces as a managed exception right at the call, and that after `TakePendingException` the flag is clear again.